Once the computer's hover highlight has faded out, it should stop writing `_HighlightColour` every frame, so other code can set that colour and have it stay. Also, the exit sign object must be active as soon as its alpha starts rising after the ledger is used.

Today the highlight test stops once `_HighlightColour` red reaches 0 a second after the mouse moves off the computer. It never checks what happens after that. The highlight behaviour probably keeps lerping toward its target and writing the material every frame, even when nothing is changing. So a colour set by anything else is overwritten on the next frame. I want the writes to stop once the fade has settled. A long idle run of 15 seconds, then an outside `SetColor` to white and a single `Host.Step`, should leave the colour white.

For the exit sign, the test already waits until `_Alpha` goes above zero after the ledger is used. I'll also assert that `ExitSign` is `activeSelf` at that same moment. A fade on an inactive object would be invisible, so the activation must happen no later than the first frame of the fade. The related station and sequence tests cover clicks on stray colliders and slide audio loops, which I'll handle alongside this.